The stock check run before approving a shipping (sell-send) document gives wrong answers when the document has already been saved as pending. Today it adds back the quantities from the lines as first loaded. If the user loads a pending document, changes quantities and saves again, those loaded figures are stale. A document saved without being reloaded gets nothing added back and is blocked by its own quantities. The check should compare each part and warehouse against book stock minus only the quantities held by other pending shipping documents, so valid approvals are not refused and real shortages are still caught.

Right now `CheckStockQty` sums the current lines per part and warehouse. For each pair it reads book stock through `GetStosys` and the total of every pending (state 0) shipping document through `GetPendingQty` with no exclusion. It then adds back `GetLinesQty` over `pdtblLoaded`, the lines as they were when the document was loaded. The idea is that this document's saved lines are already inside the pending total, so its own share is put back.

That add-back is only right if `pdtblLoaded` still matches what is in the database. After a load, edit and save, the database holds the new quantities, so the pending total includes them. The add-back still uses the old loaded ones, so available stock comes out off by the difference. A document that was saved but never reloaded is worse. Its lines are in the pending total, but the loaded table has nothing of them to add back, so the document is counted against itself.

The cleaner fix is to not count this document in the pending total at all, rather than subtract and add back. The pending query already joins `tsellsend` on `tsellsend_idno = d.idno`, so the document can be recognised by its header identifier. I'll collect the distinct, non-empty `idno` values from both `pdtblNow` and `pdtblLoaded`, taking both in case only one of them carries the identifier. Rows in `Deleted` state are skipped, and so is a table with no `idno` column. Those values go into the query as `tsellsend_idno <> @idN` conditions. Available stock then becomes stock minus the other documents, and the `GetLinesQty` add-back goes away from this path. I could instead re-read this document's saved lines from the database and add them back. That costs an extra query per pair and still depends on the subtract-and-add-back matching up, so excluding by identifier is simpler.

`GetPendingQty` needs a new parameter for the identifiers to exclude. Its parameter list has to be built up as it goes: `@part` and `@store` always, `@no` only when `pstrExceptNo` is non-empty, and one `@idN` per identifier. Today it always passes `@no` even when the SQL doesn't use it. Building the list step by step keeps the names and the SQL in step, though I should check that `clsOperationalData.OpenSqlTable` takes an `object[]` as its parameter array. The other two callers pass null for the new list, so they work as before. One works out real stock for display and keeps its `GetLinesQty` use. The other updates occupied quantity excluding a document number.

On edge cases: a brand-new document with no identifier yet excludes nothing, which is correct because none of its lines are saved. If the identifier list is empty or null, no extra conditions are added. Identifiers are compared after trimming. Quantities in the current lines are still summed per pair as before, with the same small tolerance in the comparison.

A test should cover four cases. First, load a pending document, raise and lower quantities, save, and run the check. It should pass exactly when book stock minus the other pending documents covers the new quantities. Second, a document saved without reloading should not be blocked by its own lines. Third, a second pending document on the same part and warehouse must still reduce what is available. Fourth, the other callers' results should be unchanged.